The private fields in AuthorizationsViewModel have meaningless names: bid, bie and bif. Anyone reading the search, authorize and remove commands has to scroll back to the constructor to learn that one is the DbContext factory, one is the status view model and one is the confirmation prompt. This slows down review and makes mistakes more likely when someone touches the class. I want the fields to have descriptive names that match the constructor parameters and the usual underscore convention for private fields. The view model must behave exactly as it does now.

AuthorizationsViewModel keeps three injected dependencies in private readonly fields called bid, bie and bif. They hold the IDbContextFactory<CyriLinDbContext>, the StatusViewModel, and the Func<string, string, string, Task<bool>> used for confirmation. The names say nothing about what they hold, and the reason for them is unclear. Only the doc comment on bif gives a hint. Every method then reads as bie.Error, bif(...) and bid.CreateDbContextAsync. To follow SearchAsync or AuthorizeAsync you have to map the letters back to their types in your head.

The cause is just naming. The code is correct, but hard to read. The constructor parameters are already called db, status and confirm, so the obvious fix is to name the fields _db, _status and _confirm. That mirrors the parameters and follows the leading-underscore style the class already uses for its [ObservableProperty] backing fields, such as _from. I considered longer names like _dbFactory, but the parameter names are already in use and short enough. Keeping them the same as the parameters makes the constructor assignments obviously correct.

The rename has to reach every use. That covers the assignments in the constructor and the context creation in LoadAsync. In SearchAsync it covers the RunAsync wrapper, the range error for differences over 92 days, the "Analizando" info message, the context created inside Task.Run, and the final summary message. In AuthorizeAsync it covers the no-selection, no-reason and invalid-minutes errors, the "motivo no aplica" error, the confirmation call, context creation and the closing info message. In RemoveAsync it covers the empty-selection error, the confirmation, context creation and the closing info. I will keep the doc comment on the confirmation field and move it onto the renamed field. Nothing else changes: message text, the 92-day check, the Task.Run boundary and the ordering of SearchAsync before the final Info call all stay as they are.

There is one edge case to watch. The [ObservableProperty] source generator creates public properties from fields with an underscore prefix, so a name like _status must not clash with a generated property. These three fields are plain readonly fields without the attribute, so no properties are generated for them. Still, I should make sure no existing observable field is already called _db, _status or _confirm, because the new names would collide with it at compile time. The generated command names come from the methods, not the fields, so they are unaffected.

Since the fields are private, nothing outside the class can refer to them, and no other file should need to change. Reflection or XAML binding against field names would be the only exceptions. Private fields are not bindable that way, but a quick search for the old names across the project is cheap and worth doing.

The compiler is the real guard here, so there is little new to test. If any tests cover this view model, they should still pass unchanged. Useful checks would be that a range longer than 92 days reports the error through the status view model, and that declining confirmation in AuthorizeAsync or RemoveAsync leaves the database untouched. A successful authorization should still refresh the rows and end with the "autorizadas" info message. A clean build also confirms that every reference was renamed.